The buy-bill application code has built up a lot of `using` directives that nothing in these files references anymore, in this file and in the neighbouring buy-bill and buy-order classes. They clutter the headers and hide the real dependencies. The files should declare only the namespaces they actually use, with behaviour unchanged.

This file in the BuyBill application namespace imports `Core.Main.Ptypes.Base.Domain.Methods`, `Interfaces.Main.Stock.StockData`, `Models.Bill.Buy` and `Models.Bill.PtypeStock`. As far as I can tell, none of their types are referenced in the body. The other buy-bill and buy-order files have the same problem on a larger scale, so I am cleaning them in one pass. Only import lines go. The one exception is the unused `BuyBillEntity` property in the domain service, whose own comment already says its checks read their inputs from parameters.

I am deleting directives rather than aliasing or regrouping them, because the goal is just an honest dependency list. The risk is an extension method or an ambiguous type name quietly resolving through one of these namespaces. So I will rely on the compiler rather than on reading the files. A full build with no new errors, and the existing buy-bill tests still passing, is the check that matters. There is no new behaviour to test.